Two grid cells backed by drop-down lists handle emptying wrongly. On the correction screen for hours, costs and outlays, clearing the Fakturatype cell of a row turns its invoice type into the all-zero id (00000000-…), and the screen saves that at once. The row loses a valid type. The cell should keep its type and nothing should be saved. In the AML form, pressing Delete on the Statsborgerskap cell empties the box, but Lagre still stores the earlier country. Delete should really clear the value, so the saved record has no country.

Both faults come from how a grid cell bound to a drop-down list turns an edit into a value. On the correction screen, the row's InvoiceTypeId is a plain Guid member. When the editing control's text is emptied and edit mode ends, the empty text becomes the member's default, the all-zero Guid. The screen commits row changes straight away, so that zero id is saved over the real invoice type. In the AML form the Data cell of the CountryId2 row works the other way. Delete on the active cell empties the box, but the editor's null never becomes the cell's value. An emptied drop-down list cell keeps its current value, so Lagre saves Sverige again.

So the underlying issue is one rule: an emptied drop-down list cell keeps its value. That rule is right for a mistyped or cleared box over a non-nullable member, but the empty-to-value conversion apparently gets around it when the member is a Guid. The rule is also wrong when the user asks for "no value" with Delete. I want emptying by text to leave the value alone in every case. Delete should be the explicit way to null a cell, and it should only do that where the member can hold null.

I could patch each screen instead, for example by rejecting Guid.Empty in the correction controller before saving, or by checking the AML card's country text in Save. That fixes two symptoms and leaves every other Guid-backed list column and every other Delete-cleared cell as broken as before. The conversion and the key handling probably live in the shared grid layer, since both screens host a DataGridView inside the UltraGrid. That layer is where I mean to make the change, though I still need to confirm where the default-value conversion happens.

Edge cases matter here. A non-nullable Guid cell must never take Guid.Empty from an empty edit, and Delete on such a cell should probably also leave it as it is. A nullable member, or a key/data grid like the AML one whose Data column holds objects, should take null on Delete and show an empty box afterwards. Choosing a list item by setting the value, as the AML test does for Sverige, must still work. Related drop-down combos elsewhere (the contact sector's typed search, and the file transfer direction whose TextChanged never fired) are tracked in the same issue, and I should check that this change does not undo them.

The correction test saves an hour registration with InvoiceTypeId set to SkalFaktureres and opens the correction controller for the case. It clicks btnGetRates, puts the single row's InvoiceTypeId cell in edit mode, sets the editing control's text to empty and ends the edit. It then asserts both the cell's value and the stored registration's InvoiceTypeId are still SkalFaktureres. That pins the grid behaviour and also the claim that nothing was written.

The AML test opens the form three times for the same case contact and records the country cell's text each time. The first time it picks Sverige and saves. The second time it activates the cell, sends a WM_KEYDOWN for Delete through the grid view's WndProc, and saves. The expected sequence is "", "Sverige", "", which shows the first save stored the country and the Delete actually removed it.